Values in a CX7Map are named and keyed during Awake, before the instrument ID and MIDI channel are assigned. Lookups by name therefore miss or hit the wrong entry once the map is set up for an instrument. Values should be findable under names that reflect the assigned instrument.

In the setup method, pdInstrumentID and pdMidiChannel are assigned, and then the data destination is resolved from the current wave. Each entry in valuesList, however, got its name from ResolveName back in Awake, when the instrument ID was still unset. So both the stored name and the valuesLookup key are stale. Any code that looks a value up by its resolved name after setup probably fails or matches the wrong instrument.

My fix is to rebuild the keys right after the ID is assigned. I'll clear valuesLookup, recompute each entry's name from its mapping.name and waveID, and add it back under the new key. Rebuilding is simpler than renaming keys one at a time. Since ResolveName now has the real ID, the names should come out unique, so Add should not throw on duplicates. Calling setup twice should still be fine, because the map is cleared first. A test should call setup with a known ID and then confirm that every value can be found under its ID-qualified name and that the stale pre-setup keys are gone.